Saving a contractor whose address has an invalid postal code (such as "6010") should not write the partner at all. The save should stop, the edit form should stay open with a validation message, and a corrected code should then save normally.

In the contractor edit form, btZapisz probably writes the partner first and checks the address only afterwards. That order means a bad postal code can leave a partner saved without a valid address, or the error may never reach the user. I want the ContractorAddress validation to run before anything is persisted. Its message, which starts with "ContractorAddress: kod pocztowy" followed by the offending value, should be shown through the usual message path, and the form should stay open. I prefer validating before the write over rolling back afterwards, because rollback would need a transaction or cleanup that the save path probably lacks. Where exactly the partner gets written still needs a look.

The test extends the existing add-contractor scenario after the earlier assertions on Teksty.Pokazane. It sets edKod to "6010", clicks save, and checks that the form is still visible and that the last shown message starts with that text. It then sets "60-104" and clicks save again. That second save is not followed by any assertion, so nothing in the test checks that correcting the field lets the save finish with nothing left blocking it.